The Studio updater always downloads from a hard-coded base URL, so it cannot be pointed at a mirror, a staging server or a local test host without rebuilding. The base address should be overridable through settings, with the current default kept when nothing is configured.

Right now the constructor builds _baseUrl from the BASE_STUDIO_URL constant, followed by the environment segment, APPLICATION_NAME and the platform segment. The environment segment can already be overridden through settings.GetValue("StudioUpdater:EnvironmentSegment", ...), and SkipDownloadIfFileExists comes from settings too. The host part is fixed. The simplest and most consistent fix is to read the host the same way, with a key such as "StudioUpdater:BaseUrl" that falls back to BASE_STUDIO_URL. The rest of the path stays the same. The connectivity manager's host is becoming configurable in the same pass, so both follow one pattern.

One edge case is a configured value that ends with a slash. That would leave a double slash before the environment segment, and I am not normalizing it here. Tests should check that _baseUrl is the same as before when the key is absent, and that an override changes only the host portion while the segments after it remain unchanged.